The Armory and Storehouse windows do not tell the player which extra slots the next building levels will unlock. Locked slots should say which level unlocks them, up to the top level, so players can see what an upgrade gives before paying for it.

Today the capacity test only checks the counts after a short wait. Gold capacity is 650, the armory's standard inventory holds 10 slots and the consumable inventory holds 5. Nothing checks what the Armory or Storehouse window shows for slots the player does not have yet. I want each window to list the slots that every higher level unlocks, labelled with text such as "Unlocked at level 2" and "Unlocked at level 3". Then the player sees the whole path to the top level, not only the current level.

For the test, I keep the session and wait 3 instead of 1. Then, for each of the two buildings, I clear the output, tap the building, go back, and assert that both level labels appear in the output. The window code will probably need the slot counts for every level, not just the current one. I still need to check how that data is exposed and how the windows render the locked rows.